The timetable form in the Forms namespace fails when it opens or is used. Several of its fields are declared but never given a value: the grade button list, the blue and gray accent colours, the Monday-to-Saturday day column and day name tables, the header, data and period fonts, the baseline hour dictionaries, and the period/day-to-grade lookup and target grade set. Code that uses them hits null references, and colours come out empty. Every one of these fields should hold a usable value from the moment the form is built, so the form loads and draws correctly.

Right now these fields in the form are declarations only. gradeButtons, baselineHours1, baselineHours2, _periodDayToGrade and _allTargetGrades are reference types that start as Nothing, so the first Add or lookup on them probably throws. clrBlue and clrGray are Color structures, so they default to Color.Empty instead of the intended accent colours. dayCols and dayNames6 are Nothing, so any loop over the day start columns fails. fontHeader, fontData and fontPeriod are also Nothing, so painting or cell styling that uses them breaks too.

I'll give each field an initializer at its declaration: New for the collections, Color.FromArgb(47, 111, 180) for clrBlue and Color.FromArgb(140, 155, 170) for clrGray, the six day column constants COL_MON through COL_SAT with the names 월 through 토, and 맑은 고딕 fonts at sizes 10 bold, 10 and 9. The other option is to assign them inside Sub New, which the ReadOnly fields would also allow. I prefer initializers because they run before the constructor body, so InitializeComponent and any early event handlers already see valid objects. They also keep each value next to its declaration, and no constructor overload can skip them.

For edge cases, dayCols and dayNames6 must stay aligned with each other and with the documented count of day start columns, COL_MON through COL_SAT. Each gets six entries, in the same order. The fonts are disposable, so I should check whether the form disposes them on close. highlightColor, gridLineColor and _jeondamWeeklySubjects stay without initializers here. I still need to confirm they are assigned somewhere before use. Any code that currently replaces these collections with new instances, instead of clearing them, also needs a look, so the initial objects are not wasted or compared by reference.

A test should open the form and confirm it loads without a NullReferenceException. It should check that clrBlue and clrGray are not Color.Empty and that dayCols and dayNames6 each have six entries in Monday-to-Saturday order. It should also check that the baseline dictionaries and the grade lookup accept entries straight after construction.